The page's constructor wires up the bill presenter but never creates its manifest presenter, so the manifest-related features on this view cannot run. Sibling pages already create both. Please make the page work the same way, and tidy the unused using directives.

The constructor calls InitializeComponent, creates billPresenter with this page as its view, and then reads objLoginType from the application properties. Nothing assigns manifestPresenter here. Any manifest call from this page will therefore probably dereference null. The open-load-trailer page, which implements the manifest view, builds a ManifestPresenter(this) next to BillPresenter(this). I'll follow that pattern and create it right after billPresenter. That keeps presenter setup in one place and ahead of the login read. I prefer this to lazy creation at each call site, which would scatter null checks. I should confirm that this class actually implements the manifest view interface, because the constructor needs it. The ZaltatecIT.WriteLog import looks unused, so I'm dropping it. I'll make sure nothing in the file still logs through it.

A test should construct the page and confirm that the manifest presenter exists before any manifest action runs. It should also check that objLoginType still returns a new LoginType when the stored property is missing.